In the bargraph drawing code, the local that holds the result of `CalcBargraphGeometry` is called `dlimit`, but it is not a limit. It is the pixel position of the current value along the bar. The same code compares it against `limitLow` and `limitHigh`, which are real limit positions, so expressions like "dlimit > limitLow" are easy to misread. The variable should get a name that says what it holds. Bar rendering must stay exactly as it is for all four orientations and for both stacked and plain styles.

The drawing routine calls `CalcBargraphGeometry` with the client rectangle, the scale factor, the orientation and more. It keeps the returned double in a local named `dlimit`. The comment there says that on return `limitLow` and `limitHigh` have become pixel positions. The returned value is also a pixel coordinate: where the current value falls on the bar. The routine clamps it with `Bound` to `barRect.Left`..`barRect.Right` for horizontal bars and to `barRect.Top`..`barRect.Bottom` for vertical ones. It then uses it to size the foreground rectangle, and in stacked mode to split the fill into a low band and a high band.

The problem is the name. Once the geometry call returns there are three pixel coordinates in play. Two of them really are limits (`limitLow`, `limitHigh`). The third, the fill end, is also called a limit. Conditions such as "dlimit < limitHigh" in the right-to-left and bottom-to-top branches already read backwards, because the pixel axis runs opposite to the value axis there. With the misleading name on top, a reader has to work out that the left side is the value before they can check whether the comparison is correct. `valuePosition` says directly that it is the value, expressed as a pixel position. That matches both the clamping comment ("The value position is clamped to the bar") and the per-orientation comments ("width runs from the left edge to the value position").

I could also rename or reshape `CalcBargraphGeometry` itself, for example by returning a small struct holding the value position and both limit positions. That would make the in/out change to `limitLow`/`limitHigh` clearer too. But it touches the method signature and probably other callers, and it mixes a structural change with what should be a pure readability fix. Renaming only the local keeps the change mechanical and easy to review. The reshaping can come later.

I need to replace every use in this method. That covers the assignment from the geometry call, both `Bound` calls, and all four orientation branches: `hori_lr`, `hori_rl`, `vert_tb` and the bottom-to-top case. In each branch I change the `(int)` casts in the rectangle constructors, the width/height subtractions, and the stacked comparisons and band sizes. The casts, operators and operand order stay exactly the same, so truncation and band boundaries do not move. I also need to check that nothing named `valuePosition` already exists in that scope, which would shadow or clash. A leftover `dlimit` would simply fail to compile, which is a useful safety net.

There are no behavioral edge cases, since no arithmetic changes. The cases worth keeping in mind for verification are the ones where the comparisons matter. One is a value sitting exactly on `limitLow` or `limitHigh`, where strict `>`/`<` decides whether a band exists. Another is a value outside min..max, which `Bound` pins to the bar edge. The third is the reversed-axis orientations, where the low band becomes `barFGRect` itself when the value has not passed the limit.

A test should render, or compute the rectangles for, each of the four orientations in both stacked and non-stacked styles. It should cover a value below the low limit, one between the limits, one above the high limit, one exactly on each limit, and values beyond min and max. The expected output is the same `barFGRect`, `barFGStackedLow` and `barFGStackedHigh` as before the rename. If no such rendering test exists yet, adding it now is probably worthwhile, because it will guard any later restructuring of the geometry call.